Two payment classes hand back a blank payment id in one case. For a POS scan payment where the result has a paymentCode but an empty paymentType, PaymentStringId returns that empty paymentType instead of the configured id. Cannel also reports its outcome backwards. It returns true when the cancel comes back Paid, though the charge went through. It returns false when the cancel actually succeeded. Callers need the configured id, and they need true to mean the payment was really cancelled.

The PaymentStringId getter has a special branch for a PayResult that is present, has a null or empty paymentType and has a paymentCode value. That branch returns PayResult.paymentType, which by its own condition is always null or empty, so callers get a blank id. The fix is to return base.PaymentStringId there. That makes the branch return the same thing as the fall-through. I keep its structure and rewrite its comment to say the configured base id is kept. The same getter in the domain service reads UnifiedPaymentPosScanClientResult and has the same flaw, so it gets the same fix. Other places that still take the id from paymentType probably need a look too.

In Cannel, when PayStatus is not Paid, the code logs a manual cancel through WriteCancelPaymentLog and returns false, even if Cancel reported Canceled. When PayStatus is Paid it returns true, which tells callers the cancel worked when the money was actually taken. I will return PayStatus == Canceled in the not-Paid path, so logging still happens for every non-Paid outcome, and return false for Paid. The doc comment changes to match. The early return for "nothing was ever sent" is not touched. Anything that calls Cannel and relies on the old true-for-Paid meaning needs checking. Tests should pin down four things. Canceled returns true and is logged. Paid returns false with no log and PayStatus stays Paid. Any other status returns false and is logged. The empty-paymentType case yields the base id.